In the wingman code, numbers with different meanings are mixed up. The side-bullet spawn offsets for `bullet_mylx6` reuse `CHANGE_SPEED`, which is a speed setting. If anyone retunes that speed, the bullets start from different places even though nobody meant to move them. The orbit attack also converts degrees to radians with a hand-typed number that is hard to recognise. Please make each value say what it is. Spawn offsets should stay fixed when the speed is retuned. The orbit conversion should be easy to read. Current gameplay must not change: the same positions and the same orbit.

Right now the circular attack sets `frie4CentVer` 100 units above the player when the attack fires. It places the wingman at radius 20 from that centre, using `jiaodu * 0.017453292f` inside `Mathf.Cos` and `Mathf.Sin`. `xuliFrieMove` then takes 10 from `jiaodu` each step and repeats the same math against the same fixed centre. In a separate place, the `bullet_mylx6` volleys spawn `_bullet2` and `_bullet3` at `view.transform.position` plus an x offset of `CHANGE_SPEED`. The y offset is 0, 0.01f or -0.01f, depending on `view.pos`.

The real problem is the bullet offsets. `CHANGE_SPEED` reads as a speed, yet here it controls where a bullet appears. That ties two unrelated things together. Retuning the speed would quietly move where the side bullets spawn, and someone reading the volley code cannot tell the offset was ever meant to be a distance. The radian factor is not a bug, only noise. It is pi/180 typed out by hand, and the engine already provides it as `Mathf.Deg2Rad`.

For the offsets, I write the distance directly as 0.005f at each spawn point. I considered a new named offset constant. There are only three such spots, all in the same volley routine, and they sit next to literal y offsets of 0.01f and -0.01f. A literal for x keeps each offset vector consistent and readable as one position. Before I change anything, I check the declaration of `CHANGE_SPEED`. The literal must equal its current value, or the spawn points would shift. For the angles, I use `Mathf.Deg2Rad` in both the setup and `xuliFrieMove`, and I reword the comment to match. Its value differs from the typed literal only in float rounding, so the orbit stays the same in practice.

Elsewhere, `CHANGE_SPEED` is probably still used as a real speed, and those uses should keep it. I only touch the uses that act as positions. I take the same approach in the other mediator. `fire22_2` sets bullet speeds to a literal 0.02f that its summary says equals `kSpeed`, so those should reference `kSpeed` directly. Then retuning the fast speed reaches that pattern too. That summary also has to stop quoting a fixed number. Other files with literal speeds or hand-typed radian factors should get the same pass.

A test should pin down a few things. At `jiaodu` 90 the wingman sits at the centre's x and 20 above it. One `xuliFrieMove` step moves it by 10 degrees on the same circle, while the centre stays put if the player moves. The `bullet_mylx6` side bullets spawn at x plus 0.005 with the expected y offsets for each `view.pos` branch. Finally, changing `CHANGE_SPEED` must leave those spawn positions untouched.